Measures and KPIs only get their measure group when they are loaded through GetCubeContainer. That path reads the measure groups first. If code asks for measures or KPIs directly, before any measure groups have been loaded, every item comes back with no group. The result then depends on the order of calls. A measure or KPI should always carry its measure group, however the list is requested. Callers should not need to know that the groups must be loaded first.

Today GetCubeContainer calls GetMeasureGroups before it fetches dimensions, KPIs and measures. That call, like the same first read in GenerateMTables, fills measureGroups before the measure and KPI lists are built. CreateMeasureList and CreateKpiList probably resolve each row's group through FindMeasureGroup. That method returns null while measureGroups is still null. So any call to GetMeasures or GetKPIs that does not go through GetCubeContainer or GenerateMTables first, such as the where-filtered overloads used elsewhere, builds items without groups. The old doc comment even admits that items built first have no group.

The fix is to put the dependency where it belongs. Inside the private GetMeasures and GetKPIs overloads, inside the branch that rebuilds the cached list, I call GetMeasureGroups(cubeInfomation) before running the query. After that, GetCubeContainer no longer needs its own call, and I update its comment to say it fetches three lists. I could have kept the call only in GetCubeContainer and told callers to load the groups first, but that is the fragile ordering that causes the bug. Placing the call inside the rebuild branch means a cached list does not cost an extra round trip. I still need to check whether GetMeasureGroups caches its own result. If it does not, one GetCubeContainer call now reads the groups twice, once for KPIs and once for measures, and each read opens and closes the connection.

The FindMeasureGroup doc comment should now say that GetMeasures and GetKPIs load the groups before building their lists. Tests should check two things. Calling GetMeasures or GetKPIs on a fresh connector returns items whose measure group is set. GetCubeContainer still returns measures and KPIs with their groups.